When the shop or the pet adoption flow charges the player and the game then refuses the unlock, the money is gone and the player gets nothing. In the clothing shop the failure is only logged, and the code carries on and tries to wear the item anyway. In pet adoption the player sees the "shy pet" message but is still charged. The player should get the money back whenever an unlock is refused, and the clothing shop should say plainly that the item is sold out. A pet that did unlock should not be refunded.

There is a smaller issue too. The prop list loader adds items to whatever list is current at the moment each asynchronous load finishes. If the props are reset while loads are still pending, old results end up in the new list. Each load should finish into the list it was started for.

Right now the clothing purchase calls Pay, then UnlockClothing inside a try whose catch only writes a warning. It then falls through to Wear and to the "You bought the …" message. A thrown unlock therefore keeps the money, still puts the item on and tells the player it was bought. I want the catch to warn as before, call G.AddMoney with c.Price, show a sold-out notice naming c.Name, and return before Wear so the current outfit stays as it is. The test should destroy the player's unlocker, buy a hat, and then check three things: the balance is unchanged, the sold-out text appears, and the previously worn hat is still on.

The pet path is harder. One try block holds UnlockPet together with all the slot placement, so a catch-all refund would also pay back a pet that unlocked fine and only failed later while being placed in a slot. I'll track an unlocked flag. It starts as had, because an already-owned pet was never charged, and it is set to true right after the UnlockPet call. The catch refunds the price only when the flag is still false. That covers the case where the unlock throws and nothing else. A pet with no prefab should make UnlockPet throw, so the test can adopt a prefab-less pet and assert that money is unchanged. Splitting the block into separate try statements would also work, but the flag keeps the existing single handler and its message.

Refunding with G.AddMoney assumes Pay really deducted the amount before the unlock was tried. That holds for both call sites, because each one returns early when Pay fails. It is probably worth checking that AddMoney and Pay act on the same balance.

For props, the loader checks propsAsked and registers callbacks that add to the props field later. If ResetProps swaps in a fresh list and clears the flag before those callbacks run, stale results land in the new list and are duplicated when the new lookup adds its own. I'll capture the current list in a local at the start of the lookup and have each callback add to that local. The seen set is already local to each lookup, so only the destination list needs pinning.